The test error codes live in two places: some tests use a CfcNexTestErrorCodes reached through the CfcConstants namespace, others use a same-named type whose members act as plain ints. Two sources for the same codes can drift apart, and readers cannot tell which one a test returns. I want one definition of CfcNexTestErrorCodes that every test in CfcNexTest.Tests uses the same way, with each test returning the same numeric codes as before.

In this test the IMEI check compares errorCode with (int)CfcConstants.CfcNexTestErrorCodes.NoError. Both GetUnitDataSetData calls for "RSD_LOG_ID" pass CfcConstants.CfcNexTestErrorCodes.UnitDataSetMissing. The file has a using CfcConstants directive, though these fully qualified references do not need it. That version is clearly an enum, because it is cast to int. Other tests assign CfcNexTestErrorCodes.NoError, StopActivityException, GenericExceptionError and similar straight to an int. That probably means a second type of int constants with the same name exists. I am keeping the enum as the single definition and dropping the constants. GetUnitDataSetData takes the error code as a typed argument, and one caller already casts its result back to int. So the enum fits the helper, and turning it into constants would mean changing that signature.

Once the one enum can be reached from CfcNexTest.Tests without an extra import, this file drops using CfcConstants and the full qualification. It keeps its (int) cast in the comparison. Tests that assigned bare members to int now need explicit (int) casts, including the `return error = ...` form and the `error != NoError` comparisons. The main risk is that the two old definitions gave some names different numeric values. I still need to check every member that now maps to the enum. A test should pin the values of NoError, UnitDataSetMissing, NetworkInterfaceNotFoundError, StopActivityException, GenericExceptionError and INVALID_SYSTEM_TIME_ERROR, so that returned codes stay stable.